Selecting a mod in the main window's mod list shows nothing about it today. To learn a mod's title, author, version, size or description, or to see its preview pictures, you have to open the zip or folder yourself. The window should show these details, with the preview images, for whichever row is current. It should do this for zips and for unpacked folders in the repository, on Windows and under Mono. A mod that cannot be read should show its error message, and the window should not crash.

The form already fills dgvMods from the repository in sSettings(1): one row per mod, folders included through addModRow. modInfo can already read a zip or a folder, giving sTitle, sAuthor, sVersion, sDescription, dFilesize, bIsDirectory and an ilImagelist of preview images. Nothing links the two. I will add a showModDetails routine that builds a modInfo for the selected name, writes the fields into txtDetails and puts one lvImages item per image in the list. The text fields probably already end in a line break, so I join them directly and add a blank line only before the description. dFilesize is not in the same unit for both kinds: a zip's is in kilobytes and a folder's in bytes, so only a folder gets divided by 1024 and rounded before the "KB" label. All of this goes inside a Try so that a broken mod shows ex.Message.

I hook it to CurrentCellChanged. That event fires while rows are still being added and their cells are empty, so I skip a null current cell or a Nothing value. I also call showModDetails once at the end of the fill for whatever row ends up current. Before each refresh I dispose the old LargeImageList and clear the items, so repeated selection does not pile up images. The list takes modInfo's image list while the modInfo itself is disposed by Using, so I still need to check what modInfo's Dispose does to ilImagelist.

For this to work off Windows, modInfo's hard-coded backslashes need Path.DirectorySeparatorChar. The "moddesc.xml" name needs the case of the real file, "modDesc.xml". Magick.NET's native library probably has to be loaded carefully at startup under Mono. Tests should select the first row and check the text for a zip mod (title, author, version, size, ending with the description) and its two images. A folder mod whose icon exists should give one image.